The GPS import layer has no tests that read real track files, so nothing checks that GPX and NMEA tracks load correctly through the shared import entry point. We want tests proving three things. A GPX file is recognised by its extension and its points come back in time order with the right start time, position and elevation. An NMEA log yields one point per valid fix, with date, time, position and altitude decoded correctly and void fixes dropped. Without these tests, regressions in coordinate parsing, time handling or sentence merging go unnoticed.

Today the core tests cover INI configuration handling, such as `AutoLoadReloadsAFileChangedOutside`, but nothing exercises `RenraRia.GPS.Import.Import.CreateImport`. I plan to write small track files with the existing `TempFile` helper and open them through that factory inside a `Using` block, since the import object is disposable. That is the path callers use, so testing it also covers the choice of reader by file extension. For GPX I also assert that the result is a `GPXImport`.

For GPX I write the two track points in reverse time order on purpose. The test then checks that `StartTime` is the 09:00 point and that `Tracks()(0)` is that point: latitude 48.25, longitude 11.5, and altitude 510 as a Single. This pins down sorting by time and not by file order. The times carry a trailing Z, and the expected value is the plain 9:00 AM literal. If the reader shifted the time into local time, the comparison would fail, so the test also fixes that the UTC clock value is kept as-is. I still need to look at how the reader parses the time to confirm it.

For NMEA I use an RMC line with status A, a GGA line at the same time, and a later RMC line with status V. I expect exactly one record. The void fix must be skipped, and the GGA altitude of 545.4 must end up on the RMC point. The date field 230394 has to become 23 March 1994 at 12:35:19, which checks the two-digit year handling. Coordinates are in degrees and minutes, so 4807.038 N and 01131.000 E should become about 48.1173 and 11.516667. I compare these with 4 and 5 decimal places of precision, because the division by 60 makes an exact match fragile. Whether checksums are checked, and what a bad checksum would do to the void line, still needs a look in the NMEA reader.